When the edit scenario runner replays a list of actions, each action's "[name]" header only prints after the action has run. Any console output produced while the action runs lands under the previous action's header, so the logs are misleading. Each header should appear before its action's output.

Right now the replay loop handles each action: the switch on parts[0], possibly EditDirectory's OnConfirm, then one Engine.Frame. Only after that does it call Show(action), and Show prints "[action]" first and then the popup state. So anything written to the console while the action runs, such as messages from the edit code or the engine frame, comes out before the header. It reads as if it belonged to the preceding block. The initial "열기" call has the same shape, though only Scene.Build runs before it.

I'll print the header myself at the top of each iteration, and print "[열기]" once right before the first Show. Show then only reports state and no longer needs the label parameter. I could keep the parameter and call Show before the action too, but that would dump state twice. It would also mix two jobs, labelling and inspecting. Output during the two-second settle frames after Show still falls under the current header, which is correct. A test should check that each "[action]" line comes before any output caused by that action, and that the popup summary still follows it.